Two test files each repeat the same block that draws the message list with no item, building a small bitmap and graphics and calling `listBox1_DrawItem` with index -1. Put this in the shared UI test helpers so every form's tests check the index -1 draw the same way.

The shared test helper class already wraps form access: `Get`, `Click`, `Lines` and `Call`, which invokes a private handler by name. Yet each test file that covers the empty message list builds a 10×10 `Bitmap`, takes a `Graphics` from it, and calls `listBox1_DrawItem` with a `DrawItemEventArgs` whose index is -1 and state `DrawItemState.None`. That is how Windows draws an owner-drawn list with no items. The copies are identical, and each file needs `System.Drawing` only for this. So I am adding a `DrawNoItem(Form form)` helper next to `Lines` that does the same thing through `Call`.

The helper keeps the bitmap and graphics in `using` blocks so they are disposed. It takes `Form` rather than `object` because it needs `form.Font`. The two callers, one using `frmHolding`, become single calls, and the `System.Drawing` import leaves at least one of them; any other files with the same block probably need the same edit. The tests' meaning does not change. The handler must still not throw on index -1, and the existing tests keep checking that.